In challenge mode, eating a coloured piece does nothing for the matching in-game pet. The pet's item should build up as the player clears pieces of that colour. Right now the pet mechanic in challenges never fills, so pets never get to give their item.

When a piece is eaten, the handler in GameLogic records it with m_gamePool.AddEatBlock(block.color) and spawns the colour's eat particle at the cell's position. Nothing links that event to pets, so a pet's charge never rises in a challenge. I want each eaten piece to add one to collectPower on the pet of the same colour. The head logic probably watches that value and hands out the item once it is full; I still need to check that it really reads collectPower and caps it itself, because I only increment here.

I gate this on GlobalVars.CurAppFlow == TAppFlow.GameMode_Challenge so normal stages behave as before. PetManager.Singleton.GetInGamePetByColor may return null when no pet of that colour is in play, so I guard against it. A test should check that in a challenge, eating a red piece raises only the red pet's collectPower by one, and that nothing changes outside challenge mode or when no pet of that colour exists.